Removing the last of an item that disappears at zero capacity can report failure even though everything asked for was removed. Removing an item from storage can also unequip whatever sits in the same-numbered inventory slot. Discarding the equipped item leaves `equippedSlot` pointing at an empty slot. Callers need correct results and equip state.

In `RemoveFromInventory`, when a slot's item should vanish at zero capacity, the code sets the type to -1 and clears `equippedSlot` if needed. It then keeps going without checking whether `remainingAmount` has reached zero. When that slot was the last matching one, the method probably falls through to the failure path and returns false. `RemoveFromStorage` has the same gap. It also compares a storage index against `equippedSlot`, which is an inventory index, so emptying storage slot 2 unequips inventory slot 2. The discard path calls `RemoveItemAtSlotID` but never resets `equippedSlot`.

In both removal branches I'll return true, after `UpdateInventoryUI`, as soon as nothing remains. In storage I'll drop the `equippedSlot` check entirely instead of trying to map indices, since the equipped item never lives in storage. On discard, I'll set `equippedSlot` to -1 when the discarded slot is the equipped one. The test should check two things. Fully removing an item returns true and leaves the slot at -1. Emptying storage slot 2 while `equippedSlot` is 2 keeps `equippedSlot` at 2.